Several methods in this file use placeholder local names such as num, num2, num3 and num6: the per-injection wash count read in Load, the zero-slot filling and averaging, the 20-bit signal decoding with channel selection and zeroing, and the temperature display in updateInfo. They make the logic hard to follow and easy to misread when checking the zeroing or sign handling. These locals should get names that say what they hold. Behaviour must stay exactly the same: same values, same channel routing, same averages, same display text.

Right now each of these methods works through generic locals. In Load, num is the integer read per injection and then stored as washNum on the InjectionAISer that replaces the plain Injection. In the slot-based zeroing, num2 is the index of the first empty entry in this.zero, and num6 collects the average that goes to channel.zero_mAu before this.zero is set to null. In the signal parser, num is the raw 20-bit sample built from datas[1..3], num2 is that sample scaled by 0.00284 into mAu, num3 is the channel picked from datas[0], and num6 is again an average, this time over zeromAu for that channel. In updateInfo, num is the thermostat temperature. The comments around this code already explain the intent, but the names do not match it, so a reader has to keep translating.

The fix is a pure rename: washNum, slot, ave, raw, mAu, chnl and temp. I am choosing names that match the words the nearby comments and fields already use (washNum, zero_mAu, "the average", the channel) so the comments and code agree. A bigger rework, like merging the two zeroing paths into one helper, is tempting because they look alike, but they behave differently. One fills slots upward and leaves out the triggering reading. The other fills from the top index down and includes the sample that brings the count to zero. Merging them would risk changing results, and that is not the goal here.

There is one spot that is more than a rename. The raw sample is currently built as (long)((ulong)(...)) around an int expression. I want to drop the double cast and let the int widen to long directly. If datas holds bytes, which is probably the case but needs a look at its declaration, the shifted sum can never be negative. For a non-negative int the two forms give the same long. Even for a negative int, the unchecked ulong round trip and plain sign extension give the same bit pattern. After that, the 0x80000 test, the OR with 0xFFF80000, and the (int) cast work unchanged. Giving the sum an explicit long receiver means the compiler inserts the widening without needing the casts.

For shadowing: washNum as a local and temp as a local share names with members on InjectionAISer and Thermostat. Both members are reached through a cast expression, (injs[i] as InjectionAISer).washNum and (this.ctrls[0] as Thermostat).temp, so there is no ambiguity. I also fold the split declarations (int num2; num2 = 0; and the float num temp) into single initialized declarations. That does not change evaluation.

Nothing outside these methods should need to change, since all renamed identifiers are locals. The comment that mentions num2 reaching the array length has to be updated to say slot, or it would point at a name that no longer exists. The Chinese log text "采集信号：" and the "℃" formatting stay as they are.

A test should pin down that behaviour is identical. First, the raw value: datas[1]=0x20 with the other bytes zero still decodes to -524288 before scaling. Second, channel routing: a first byte of 193 selects channel 1, while 192 or any other byte selects channel 0. Third, the Zero() path: samples 1.0, 2.0, 3.0, 4.0 give zero_mAu 2.5, and the finishing sample is parsed against the new zero. Fourth, the slot path: with three slots, the fourth call triggers the average of the first three and clears this.zero. Finally, Load assigns each read washNum to the matching injection, and updateInfo still shows "?℃" for zero or negative temperatures.